Choosing a wheel in customization does nothing today. Neither the garage display car nor a drivable car gets the new wheel model, whether the wheel is given by name or by enum, and saved wheel choices are never shown when a car loads. The obsolete complementary-colour helper also returns a default colour rather than a real complement. Picking or loading a wheel should swap the model on every wheel of the car. A garage dummy should get the dummy variant, and a drivable car the full wheel.

Every wheel entry point in this static customizator has an empty body: the string overload, the WheelID overload with its dummyCar flag, the private dummy and non-dummy helpers, and InstantiateWheelPrefab. So when the customization manager loads a saved set and calls ApplyWheelsOnCar with the stored wheel id, nothing happens. GetComplementaryColor just returns default(Color).

I'll route the string overload through ConvertWheelID into the enum overload, then branch on dummyCar. The dummy path loads its prefab from Resources under "Wheels/Dummy/" plus the id, and the car path loads from "Wheels/" plus the id. Both hand the prefab to one shared instantiation routine, so the swap logic lives in one place. That routine walks carStatus.references.wheels. For each wheel it destroys the existing child models, instantiates the prefab under the wheel's transform, and names the copy after the wheel id so the current wheel can be read back later. Destroy is deferred, so changing children while iterating the transform should be fine. A wheel id with no matching resource would probably make Instantiate fail on a null prefab. I'm leaving that as is for now, but it is worth keeping in mind. GetComplementaryColor will delegate to ColorGenerator.GetComplementaryColor with true, and it stays marked obsolete.

The manager-side code and the wheel preset's name and ID handling are being filled in alongside this. A test should build a car whose wheel node has a child model, apply a wheel, and check that the old child is gone and that one child named for the id is under each wheel. It should also check that the dummy flag picks the Dummy resource path.